The NetworkController is one partial class spread across several files, and each file uses its own names for the same things. There are different words for adding a request field, for the platform checks, for the request-failure handler and for the two-button confirm popup. One file also reaches the pending game reference through a private alias. The other parts are moving to one shared vocabulary and are dropping that alias, so this file has to match or the project stops compiling. Login, signup, logout, lobby, Facebook and enter-game behaviour should stay as it is.

This part of NetworkController handles login completion, account merge, signup, name validation, Facebook login, logout, the lobby fetch and entering a game. Every request here sets its fields with `request.Add(...)` and passes `OnAuthFail` as the failure callback. The Kongregate checks call `Platform.isKongregate()`. The "create new user" confirmation opens with `PopupStack.Instance.OpenTwoButtons` and closes with `CloseTwoButtons`. The two `EnterGame(GameReference ...)` overloads store the game in `_gameCurrentLight`, and the later request-building code reads it back to decide whether an accepted blitz game still at status 0 should go to `METHOD_BLITZ_CONFIRM`.

The sibling files are settling on one vocabulary. Request fields are set with `SetField`. Platform checks use the lowercase `Platform.kongregate()` and `Platform.facebook()` forms. The `_gameCurrentLight` property is being deleted. It was only a get/set pass-through to `_PendingGameReference`. Once it is gone, this file fails to build, so the task is to align it rather than leave it as a compatibility holdout.

I could keep a local alias or extension methods that map `Add` to `SetField` so this file stays untouched. That would keep two names for one thing inside a single class, which is the very thing the other files are removing. Since the alias only forwarded to the backing field, writing `_PendingGameReference` directly in both `EnterGame` overloads and in the blitz check is equivalent. Renaming the call sites is the smallest consistent fix. The field names stay the same: "email", "password", "username", "facebook_id", "oauth_token", "facebook_data", "readyOnly", "updatedAt", "userId" and "gameId". So the server should see identical payloads as long as `SetField` serialises values the way `Add` did. That includes the bool `readyOnly`, the int `userId` and whatever type `_lobbyUpdated` is, and it is worth a quick check.

The failure path needs the most care. I'm replacing `OnAuthFail` with `OnAppUnblockServerError` on the validatelogin, signup, name, Facebook, logout and lobby posts. I still need to confirm that the new handler unblocks the UI and reports errors the way the old one did. That matters most for the lobby fetch, where `_requestFetch` is only set when `readyOnly` is false. The same goes for the popup: `OnConfirmMessage` and `OnClose` must take the same argument order, with title, message, two nulls, the close callback, the `BeginNewGame` callback and false, or the buttons get swapped.

The connection condition keeps its exact shape. It is `(FGL || Kongregate) && !Application.isEditor || Platform.isNetwork()`, so in the editor only the network platform marks the client connected. `Platform.isFGL()` and `Platform.isNetwork()` keep their current names here. I should check that they still exist after the wider rename, because the other parts are changing platform method names. Remaining callers of `Add`, `OnAuthFail`, `isKongregate` and `OpenTwoButtons` in the parts I'm not touching also need a search before the old names disappear.

For tests I'd pin down four things. Login and signup must post the same field keys and values as before. A failed request must leave the UI unblocked and surface the error. The new-user confirmation must call `BeginNewGame` from the accept button and close from the other. Entering an accepted, status-0 blitz game must still resolve to the blitz confirm URL, while any other game uses the supplied path. A Kongregate login should still copy `suggestName` into `KongregateController.proposedName`.